Several local variable names in the companion's lighting and fog sampling say the opposite of what the values hold. The vector from a light to the sampled point is called "toLight" even though it points away from the light. The height-fog ramp is called an "altitude" factor even though it is computed from camera distance. Anyone reading or tuning the spot-cone and fog math is misled by these names. They should be renamed to match what they hold, with no change in behaviour.

In the light loop, the vector is computed as worldPos minus lightPos, so it points from the light toward the sampled point. It is then dotted with lightDir, the light's forward, to test the spot cone. The comment already says this vector points from the light to the point, yet the variable is named toLight. That mismatch is exactly the kind that invites someone to "fix" the sign and break spot culling. I'll rename it fromLight and update the comment, the distSq computation and the spotDot expression together.

In the fog path, the factor Mathf.Clamp01((cameraDistance - 1.2f) / 22f) depends only on cameraDistance, not altitude. So altitudeProximity becomes distanceRamp, which also matches the nearby comment about the 1.2-to-23.2 unit ramp.

I'm keeping the arithmetic, the 1.25 range enlargement, the spot cutoff and the 0.05 floor exactly as they are. This is a naming pass, and the same kind of cleanup is going into the related visual files. Both variables are locals, so no other code can reference them and nothing outside these scopes needs to change. I still need to check that no other use of toLight or altitudeProximity sits later in the same method. A test should confirm that sampled light contributions and fog factors come out identical before and after for a fixed scene, including a spot light near its cone edge.